When the Tx settings are read back from the HDMOD1 device, a 4k transmission mode is shown as invalid. Only 2k and 8k are recognised. A bad Guard Interval from the device is also misreported: the notes board blames the Code Rate, and the Code Rate field is overwritten with "Invalid". A 4k mode should read back as 4k. A bad Guard Interval should be named as such and leave the Code Rate alone.

The response parser reads the mode byte at position 15 of shexResponse. It maps only 0 to "2k" and 1 to "8k", and a comment says as much, so 2 falls into Case Else and becomes "Invalid". The fix is a Case 2 for "4k" and dropping the stale comment. The guard-interval Select has a copy-paste slip: its Case Else writes TxSettings.CodeRate and the Code Rate message. It should write TxSettings.GuardInterval and say "Guard Interval". Reusing the Code Rate text only hides which field was wrong. The apply path's encoding of "4k" probably needs a look too, or the round trip won't hold.

I want two tests. The first sets the mode combo to "4k", applies, changes the combo to "2k", then gets again and expects "4k". The second corrupts the guard-interval byte in the simulated device's shexTx to 09 and sets the code-rate combo to "1/2" first. It then checks that the notes board mentions an invalid Guard Interval and that the code rate reads back as the device's "3/4". Afterwards it restores factory defaults so later tests aren't affected.